The DB result enum's success member is spelled several ways across the codebase: Normal, Nml, Suc, Successful, and Ok. Some files also qualify the enum as CommonDefinitions.Com01Err instead of Com01Def.Com01Err. The success member should be Ok everywhere, under the Com01Def qualifier. That way every caller names the same value, and the success branches in the purchase data body insert, update and delete routines keep compiling and behaving as before.

In this class, the purchase-body routines Insert_D32_SIR_BD, the update routine and Delete_D32_SIR_BD each switch on the result of the SQL run. Each one takes its success branch through Com01Def.Com01Err.Normal. Insert sets 0 on success. The update does not simply report success: per its comment, a Normal result that touched no row is reported as a failure (-255). The delete returns 0 even when no row matched. The LockErr and Case Else branches give the same messages before and after. The problem is that the success member goes by several names across the project, which is confusing. It also means any caller still using an old spelling probably breaks once the enum settles on one name.

I'm choosing to rename each call site to Ok rather than keep aliases in the enum. Aliases would let the spellings drift apart again. Only the name of the success case changes. The update's zero-row check and the delete's lack of one stay as they are. The update's comment still says "Normal". That is worth a look, though it does not affect behaviour. Other files that use Normal, Nml, Suc, Successful or the CommonDefinitions qualifier need the same edit, and I should search the whole project for anything left. A test should confirm the project builds. It should also check that an Ok result still gives 0 for insert and delete, and that an Ok result with zero rows still gives -255 for the update.